The player panel's health, mana and experience preview vanishes as soon as the pointer moves over another tile. That wipes out a prediction the player still wants to read, such as the one for the selected enemy's action. A preview should only be cleared when a new prediction actually begins, not on plain pointer movement.

PlayerInfoPanelHandler now subscribes to MouseOverGridEvent, and its handler for that event only calls ClearPreview, the same as the EnemyPredictionEvent handler does. So every pointer move across the grid erases the marks that the simulated events (EnemyDealMeleeDamageEvent, PlayerHealthEvent, PlayerManaEvent and the rest) have placed on the bars, even when no new prediction follows. The summary comment lists pointer movement as one of the things that start a new prediction, which is the behaviour being objected to.

The fix is to stop listening for MouseOverGridEvent completely. I'll remove it from typeList, delete its ProcessGameEvent overload, and cut it from the doc comment. I could have added a guard inside the handler, but the handler does nothing except clear, so keeping the subscription adds nothing. EnemyPredictionEvent and UINoPredictionEvent stay subscribed. I still need to check that hovering over a tile that produces a new prediction raises EnemyPredictionEvent, so the preview still resets then. A test should confirm that a MouseOverGridEvent leaves an existing preview untouched and that an EnemyPredictionEvent still clears it.